In the balloon controller's "dead bird" branch, setting the bird's scale and depth is buried in a pile of throwaway variables with meaningless names like scalPos222 and posi. It is hard to read and change. The same clutter exists in the mouse pointer and gun controller. Make it readable without changing behaviour.

When the bird "dies", BalloonController swaps in the new material. It then sets localScale.x to 0.6, localScale.y to 1 and position.z to 4. The current code does this with a separate temporary for every literal: scalPos2, scalPos222 and pos. It also reads the transform twice for scale (scalPos and scalPos11) and writes localScale twice. Since Vector3 is a value type, I still need a copy, a change to its fields, and an assignment back. But one copy for scale and one for position is enough.

I'll read localScale once, set x and y, and write it once, then do the same for position.z. Assigning 1 and 4 directly to float fields gives the same values the int temporaries did, so behaviour is unchanged. The x value is applied before y as it is now, and nothing in between reads the transform. The same cleanup applies to MousePointer's z = 5 and GunController's quaternion x/y zeroing and clamp variables. There I'll rename barGun and TransDegree descriptively. A play-mode check should confirm the dead bird ends up with scale (0.6, 1, original z) and z = 4.